The property-changed handler in AdvancedAutoCompleteView names its cast control `k`, which tells a reader nothing. That makes the helper-text and error-text updates harder to follow. Give it a descriptive name so the handler reads clearly, with behaviour left exactly as it is.

When the handler gets a non-null new value, it casts the bindable to AdvancedAutoCompleteView and stores it in a local called `k`. If the value is a DisplayableFieldData, it uses that local to set helpertext.Text and ErrorLabel.ErrorText, and to set the semantic descriptions on both. The error text is the first message of the first validation entry, or null when either list is empty. Then it returns early, so the log below runs only when a type does not match. The single-letter name is the only real problem. Every access through it reaches into the control's named children, so a reader has to scroll back to find out what `k` is.

I'm renaming the local to `control` and changing every use of it inside the block. I'm keeping the `as` cast and the null check rather than switching to a pattern match. That keeps this a pure rename with no change to control flow, the early return, or the fallback log. Nothing outside this method refers to a local, so nothing else needs to change. No new test is needed. Existing tests that check helper and error text after a data change should still pass unchanged.